Three endpoints in this controller need tightening. The photo frame upload saves whatever file is sent, even if it is not an image, and those files then sit among the frames. The health check report points its tick image at a fixed path on one developer's machine, so the tick is missing when the report is built on any other server. GetImageFromUrl fetches any URL it is given, not only images from our own template server. Uploads should accept images only, the report should find its tick wherever the site is deployed, and image fetching should stay limited to the template host.

The photo frame upload takes the file name from Path.GetFileName(photoFrame.FileName) and calls SaveAs into the company's PhotoFrames folder. Nothing checks what kind of file it is. I want an allow-list of image extensions: .jpg, .jpeg, .png, .gif and .bmp. Path.GetExtension can return null, so I fall back to an empty string, then lower-case it with ToLowerInvariant so "PHOTO.JPG" still passes. A rejected upload redirects to the PhotoFrame action on MagicMirror with the same MenuId (droplistnum) and indexlist that the normal path uses, so the user lands back on the page they came from. I check the extension rather than sniffing the content because the rest of the code names and serves these frames by extension, so the extension is what has to be right. Contains on an array needs System.Linq, which is probably already imported since FirstOrDefault is used just above.

In the health check report, rows whose Message is "OK" embed an img whose src is hard-coded to C:\Projects\RetailCam\TormeTo\TormeTo\Images\tick.png. That only resolves on one machine. Server.MapPath("~/Images/tick.png") gives the physical path under the running application instead. I keep a file-system path, not a URL, because the HTML appears to be turned into a document on the server, and that step probably reads images from disk. The non-OK rows are unchanged.

GetImageFromUrl passes aURL straight to WebRequest.Create. Before that, I parse it with Uri.TryCreate as an absolute URI and compare its Host, ignoring case, with the host of magicMirrorTemplateURL. On a mismatch, or when parsing fails (which covers a null or relative aURL), the action returns HttpStatusCodeResult with BadRequest. Comparing hosts matches how the template URLs are actually built, while a prefix check on the raw string is easy to get wrong. HttpStatusCode comes from System.Net, which the file already uses for HttpWebRequest. new Uri(magicMirrorTemplateURL) throws if that setting is not an absolute URL, so I need to confirm how it is configured.

Tests should cover these cases:
- An upload with an upper-case .PNG name is saved.
- A .txt or extensionless upload redirects without writing anything.
- The OK row in the report uses a path under the application root.
- GetImageFromUrl returns 400 for a foreign host, a relative string or null, and still streams an image from the template host.